The friend job test today runs the two players one after the other, so it never has both online together. It cannot show that a message from a friend who is online arrives at once instead of waiting for the next login. It also never covers the marquee that the server's operators put in gameserver.json. I want the test to bring both players online together and have the first write again while the second is in his chat with him. Both should see the operators' marquee, and it should also show among the first player's world chat notices. These paths have no end-to-end coverage at present.

At present the test runs four player processes in turn through StartJobTest.RunPlayer: friend-a, friend-b, friend-a2, then friend-b2. Each one finishes before the next starts. So every message the second player reads was stored while he was away. The live delivery path, where the server pushes a friend message to a player who is connected, is never exercised. The marquee from gameserver.json is not touched either. I want a third job for the first player, friend-a3.txt, that runs at the same time as friend-b2. The first player waits in his world chat, and the operators change the marquee while he waits.

Running the two at once means the first player's run goes on a Task.Run while friend-b2 runs on the test thread, and then I take both.Result. The marquee has to change in the middle of the run, not before it. That is how I show it is pushed to clients already online, and not just read at login. RunPlayer now takes an optional per-line callback. I can watch the first player's output for the "> live 5" line and rewrite gameserver.json at that moment. The rewrite is a plain replace of the empty Marquee content with the marquee text, so everything else in the file stays as it was. A timed sleep would be the other way to do this, but it would race against the player's own timing. Keying on the printed line ties the edit to a known point in the job.

The edge case is the shared file. If a run throws or an assert trips partway, gameserver.json must not stay changed for the next test. So I read the unchanged text first and write it back in a finally around both runs. The finally sits inside the GameServerRun using block, so the file is restored before the server goes away. There is one quiet assumption: the replace only takes effect if the file holds that exact Marquee fragment with an empty content. If it does not, the asserts on the marquee will fail, which at least makes the problem visible.

On the checks, the message left while the second player was away is still "改日再叙". The new live message "久仰大名" must not appear in that earlier screen, or it would be a stored message and not a live one. It must appear after the first player's SendChat and again in the second player's screen at "> live 15", inside the FriendChatItem area. The marquee text must be the m_ContentLbl of HudBroadcastTips on both players: at "> live 15" for the second and at "> live 5" for the first. The first player's world chat must also hold it as a notice, with TypeLbl "公告" followed by ContentLbl carrying the marquee text. a3 also goes through NoErrors like the other runs.

Other pieces need work too. friend-a3.txt has to be written so that it sends "久仰大名" and waits long enough on live steps. The client must stop dropping marquee broadcasts when it is not on the login screen. The login screen case is better pinned down in-process: SocialRulesTest should check that on build index 0 no system notice is raised and the "在登录界面，不进行广播" error is logged. RunPlayer has to read its output line by line so the callback fires as lines arrive and not after the process exits.

The comment at the top of the class gets a sentence describing the concurrent run and the marquee, so the story of the jobs still reads in order.